Deleting records and de-allocating devices in the portal is being moved from plain links to posted forms that carry the page's anti-forgery token. The tests still delete by GET. They need a way to click those buttons as a browser would, and to post from a page's script with its token. They also need to confirm that a bare GET, or a post without the token, changes nothing.

Right now the test client offers only Get and Post. Post sends form fields and reads the response, recording LastStatus. Tests delete vehicle types, rates, devices and inventory, and de-allocate devices, by issuing a GET to the action URL. Once those actions require a posted token, every such test breaks. Nothing checks that the old GET route or a tokenless post is refused. So I want three capabilities on the client. The first reads a page's token and posts with it. The second finds the form on a listing whose action matches a path and posts with that form's own token. The third sends what an outside page could send: a GET carrying the fields as a query string, then a post without the token.

The forged requests should not assert on status. Callers re-read the listing and assert the row is still there, then submit the real form and assert it is gone. That pair is what tests should pin down. Matching the form means decoding the action with WebUtility.HtmlDecode, because de-allocation query strings render with &amp;. The match also assumes the hidden token input directly follows the form tag, so the views need to render it that way. I'll fail loudly when no form matches, rather than posting an empty token. For script posts, any page of the same logged-in client supplies a usable token. I still need to check that the file's usings cover Regex, WebUtility and Linq.